The Part tests build the Bends tab's view model by hand in several places, and each copy repeats the same long constructor chain (bend editor, status panel, formatter). When that wiring changes, every test needs editing. The tests should share one way to get a correctly wired Bends tab.

Right now AdjustDialogTests builds TubeBendsVm itself. It news up a TubeBendVm with a CalculatorParser, a formatter, a DieSetSelectionSummaryVm factory and two null! arguments. It also builds a BenderStatusVm from part.Drive and part.BendProgramController, then passes in the select and adjust pieces. AutoAdvanceTests repeats almost the same block. The only real differences between the tests are the controller, the dialogs, the TubeBendSelectVm and the AdjustDialogVm factory, so those are what a shared helper should take.

PartFixture already owns Drive and BendProgramController, so I'm adding an instance method there that builds the whole tab from those four arguments. I'm not adding a separate static builder, because the fixture is what every Part test already holds. AdjustDialogTests keeps its own formatter because its AdjustDialogVm factory needs one. Its ViewModels.Bender using becomes unnecessary, and AutoAdvanceTests drops several usings. The tests' behaviour should stay the same, so the existing assertions are the check. The main risk is the helper wiring things differently from what the tests expected before.